In the editor's database view, the comment warning icon next to a component's comments never appears. When I open a device's properties and its comments differ from the project's copy of the same device, nothing tells me. The icon should stay hidden when the comments match. It should appear when the identity matches and the comments differ, so I know my edits diverge from the project.

`SetTemporaryComponentSyncStatus` starts by setting `imgCommentsWarning.Visible` to false. It then looks up the project's copy of the selected component. If brand, model and device type match ignoring case, and the control type is equal, it sets the "Warning_Device_CommentDiffers" tool tip. Nothing ever sets the icon visible again, and the comments are never compared. So the warning cannot show, and the tool tip would claim a difference even when none exists. I'll keep the identity checks as they are and add a comparison of `componentInProject.Comments` against `comments`. When they differ, I set the tool tip and make the icon visible. I use a case-sensitive `string.Compare`, because a change only in case is still an edit to the text.

Edge cases: a device whose identity differs from the project copy still gets no warning. The early return in the lookup path still leaves the icon hidden. The comment at the top of the method has to change, since it currently says the icon is never made visible. A test should open the device properties from the database pane. It should check that matching comments leave the icon hidden. Then it should type different text and check that the icon appears. That step probably relies on the text-changed handler calling this method, which still needs a look.